The setup program's GUI tests hang under Mono when xunit runs them on different threads. In the equipment registration test, "Get information" opens a progress box. That box closes only when its worker's completion comes back to the test's thread, and Mono sends that completion to whichever thread first used WinForms in the process. That can be an earlier test's thread that no longer runs a message loop, so the box waits for ever. The equipment-list save test depends on the same kind of post-back. Both tests should finish reliably whatever order or threads xunit picks.

Right now the registration test installs its own `FormContext`, a `SynchronizationContext` whose `Post` calls `BeginInvoke` on the form, for the duration of `btnGetInfo_Click`. It restores the old context in a finally block. This only helps code that captures `SynchronizationContext.Current` at the moment it starts. The comment already in the code says Mono's WinForms context marshals to the first WinForms thread of the process. So anything that captures or creates a `WindowsFormsSynchronizationContext` on its own still posts through Mono's static control and misses my swap. The save-dialog test in the other test file has no protection at all. Its save path probably posts completions the same way, which makes it exposed to the same hang.

The real cause is the static field `invoke_control` on `WindowsFormsSynchronizationContext`. Every instance posts through the control stored there, and Mono fills it on the first WinForms thread. Under xunit that thread can be dead, or at least not pumping messages. I'd rather fix the cause than wrap the symptom. So I'll read `invoke_control` with reflection (NonPublic | Static), save its value, set it to a control owned by the current test's thread, and put the saved value back on dispose. A small `IDisposable`, `WinFormsPostsToThisThread`, sits at namespace level so both test files can use it with a `using` block. I'll drop the per-test `FormContext` class and its try/finally.

Edge cases: the control I pass must have its handle created on the current thread, or `BeginInvoke` will fail or marshal to the wrong place. The registration form is already built here, and the page gets `CreateControl()` before the block. The field is static, so if tests ever ran at the same time they would fight over it. Restoring the previous value keeps runs in sequence clean. The name `invoke_control` is Mono-specific. On another runtime `GetField` would return null and the constructor would throw, which is at least loud. In the save test, the block has to enclose both the timer setup and `btnSave_Click`, because the dialog's modal loop runs inside that call.

The tests should pin down that `btnGetInfo_Click` comes back with no message boxes (the existing assertion on `boxes.Count`, with the fixture log on failure). They should also check that the save test collects exactly the `MNT_MSG_TEXT_RESULT_OK` message. Both should pass whether they run first in the process or after other WinForms tests on other threads. A hang, not a failure, is the symptom to watch for.